The model holding the pay-out and pay-in delivery lists never releases those two filtered collections when it is disposed. The filters keep watching the delivery collection, several delivery properties and the once-a-minute tick after the owning model is gone. That can leak memory and run predicates against a dead model. When the model is disposed, both filtered views should stop listening, in the same way the minute subscription is already cleaned up.

The constructor already passes the subscription to `ModelFactory.CurrentTime.MinuteNotifications` to `AddDisposable`, so that subscription is released when the model is disposed. Right after that, it builds `deliveriesToMakePayOut` and `deliveriesToMakePayIn` with `ReadOnlyFilterCollection<IDeliveryInfoModel>.Create`. Each is wired to `allDeliveries`, to `minuteObserver`, and to four property keys: status, InBatchUpdate, CourierDebtSum and Courier. These results are stored in fields but never registered for disposal. Their subscriptions to the source collection and to item property changes probably outlive the model. Those subscriptions are probably held by the long-lived `allDeliveries` and its items, so the filter and the model it captures through `CalculateNeedToPayOut` and `CalculateNeedToPayIn` stay reachable.

Judging by how the minute subscription is handled, `AddDisposable` probably returns its argument. If so, I can wrap each `Create` call directly and keep the field assignments as they are, rather than adding a separate dispose override. I still need to confirm that `AddDisposable` is generic and returns the same type, and that `ReadOnlyFilterCollection` implements `IDisposable`. The filter predicates, their triggers and the public properties stay unchanged. A test should dispose the model and then change a delivery's debt or status, or fire the minute tick. It should check that neither filter re-evaluates and that neither collection raises change events afterwards.